The operations-grouping report returns the wrong rows for most entries in its operation list. When I pick Waste, Write-off, Orders, Supplier consignment accounting, Claims, or any other entry after Revision, I get another operation type's documents or nothing at all. The list shows this program's operation kinds, but the filter reads the selected position as a different set of document kinds. Each entry should return exactly its own operation type. The amount filter should compare against the correct price for that entry, including Claims, Debit notes and Credit notes.

The data layer builds its WHERE clause from the operation combo's position. Positions 0 to 2 are deliveries, sales and revision. From position 3 onward, each case appends "operations.OperType=" plus a code taken from ePrimaryDocumentType, with members such as Delivery, TransferIn, TransferOut, ServiceIn, Decommission, Revaluation, RetailSale, CancelledSale and Destruction. That enum describes document kinds from a different numbering of the list. Its own comment says kinds with no matching operation are TOperType.empty, which matches nothing. So ServiceSale, ServiceIn and ServiceOut give empty results. The rest point at unrelated types: position 3 returns deliveries, and position 4 returns store receipts.

The list the user actually sees runs Waste, Write-off, Requests, Offers, Proformas, Consignments given, Consignment accounting, Consignment returns, Consignments from suppliers, Supplier consignment accounting, Supplier consignment returns, Orders, Claims, Debit notes, Credit notes, in positions 3 to 17. The cause is a mismatch between those positions and the codes the cases emit. I will map each position directly to its TOperType: Waste, WriteOut, Request, Offer, ProformaInvoice, Consignation, ConsignationAccounting, ReturnConsignation, ConsignationBySupplier, ReceiveConsignationBySupplier, ReceiveConsignationReturnBySupplier, Order, Refund, DebitNote and CreditNote. I will update each case's comment to name the list entry, so the next reader can check the order against the combo.

One alternative is to re-point the ePrimaryDocumentType members at the right TOperType values. That keeps misleading names, such as Delivery standing for Waste, and keeps a layer of indirection that exists only to describe a numbering this program doesn't use. Using TOperType directly is clearer. I will trim the enum to the members that positions 0 to 2 and other code still need: Purchase, Sale, Revision, ProductionOutcome and ProductionIncome. I still need to search the project for any remaining references to the removed members before deleting them.

The price restriction has a second gap. The Select that picks RestrictionField puts 0, 3, 4, 5, 11, 12, 13 under PriceIn and 1, 6, 7, 8, 9, 10, 14 under PriceOut. Positions 15, 16 and 17 fall into neither list. I need to check what RestrictionField holds for them today, because the amount filter probably doesn't work correctly for Claims, Debit notes or Credit notes. Claims and both kinds of notes are sale-side documents, so I will add them to the PriceOut case. I will leave the existing assignments for the other positions as they are, since the new type mapping keeps each position's list entry unchanged.

The same position-versus-code mismatch exists in the payments report form's SelectedOperationOperType array. There, the entries for supplier consignment accounting, claims and advance payment map to ComplexSale, OUTCurrencyPayment and IncomeCurrencyPayment. I will correct those to ReceiveConsignationBySupplier, Refund and Advance in the same change, and fix its doc comment for index 11.

A test should run the grouping form for several positions, for example 3, 4, 14, 12 and 15, with the price filter set to "over 0". It should assert that each run returns only that operation type's fixture rows and does not fail. That covers the new mapping, including the Claims price field. A companion test on the payments report should select the three corrected entries and check that each shows the due amount of its own payments.